In the cleanup profiles editor, unsaved edits don't behave like unsaved edits. Setting the selected profile as default marks every pending field edit as saved. A toggled "cleanup on startup" value counts as saved even though it was never written, and Discard does not revert it. Save does not persist it either. Creating a new profile keeps the previous profile's field values instead of starting blank. Edits should stay pending until Save or Discard, and both should act on every field, including the startup setting.

The dirty tracking in this view model relies on CaptureCurrentStateAsBaseline. That method records whatever is on screen as the saved state, and it takes _savedCleanupOnStartup from the live CleanupOnStartup property instead of from the persisted config. SetSelectedProfileAsDefault calls it, so any pending threshold or OU edits silently become the baseline. CreateNewProfile also calls it after RefreshProfiles, so the old profile's OU stays in the fields and is treated as clean. DiscardChanges refreshes profiles but never reloads the startup flag, and SaveSelectedProfile writes only the profile, never the startup setting.

My fix leaves the baseline method's purpose alone and stops calling it where it is wrong. After a new profile is created, I apply the freshly selected profile with resetDirtyBaseline so its blank values populate the fields. I keep the capture as a fallback for when nothing is selected. Setting the default should only update _lastSavedDefaultProfileName from CleanupProfileService, leaving other edits pending. The baseline's startup value should come from TerminationConfigService.Load(), so an unsaved toggle still counts as a difference. Discard reloads the startup setting before refreshing. Save persists it when CanSaveCleanupOnStartup is true, so an unchanged flag isn't rewritten. The termination config view model has the same create and set-default pattern and should get the same treatment. Its dirty check should also compare execution mode and the cleanup fields against the last saved config.

A test should cover this sequence: create a profile, save it, edit the threshold, toggle startup, and set it as default. The view model should still be dirty. Discard should restore the threshold to "30" and clear startup. Toggling startup again and saving should show up in the loaded config. Creating a profile after typing an OU should leave CleanupOu empty.